When I press «Guardar» in the system configuration form, only a handful of settings from the built tabs go to the chosen «Aplicar a» scope. Most of what a tab such as Punto de venta loads, like the observations prompt, is left out. The hour settings can also end up split across scopes. Saving should capture everything each built tab loaded. Follow-up work that depends on the save should run only after it succeeds.

Right now GuardarConfiguracion sets up _capturaGuardado and _globalesGuardado, then calls per-tab helpers. Only a few of those helpers call Capturar. Most of what CargarConfiguracion puts into a tab's controls never reaches the capture list. I'll add CapturarPestanas as the inverse of loading. Within each tab that Toca allows, it writes back each key using the same text format its readers expect. I'm doing it as one pass rather than patching each Guardar helper, so the keys stay in one place that can be checked against the loader. The hour pairs are a special case. Capturar probably skips values that didn't change, but when the time changed all the hour keys have to move to the chosen scope together. So in that case I'll use CapturarSinFiltro.

Some work, and some cache refreshes, should run only once the save has finished. I'll add _trasGuardar, a list of labelled actions, and _alGuardar, a list of refreshes. I'll hold them in locals, clear the fields in the finally block, and run the actions after it. Each labelled action gets its own try/catch that reports the action's label through ErroresUi.Mostrar, so one failure doesn't hide the fact that the save succeeded. The test will build the PuntoVenta tab and tick _chkPosSolicitarObservaciones. It will read _capturaGuardado while the no-database warning is open, and assert POS_SOLICITAR_OBSERVACIONES=TRUE and POS_VENTANA_SIMPLIFICADA=FALSE.